Several MonoBehaviour scenes, among them selecttest, CopyrightScene, Confirm, AnaSelCode and FinalScoreCode, each keep a private pubvar instance under the name xxx. That name says nothing about what the field is for, so anyone reading calls like xxx.AdjScale() or xxx.initMydic(2) has to go and check what it points to. The field should get a meaningful name, the same one in every scene that uses it. Behaviour must not change at all: this is a readability cleanup only.

In selecttest, a pubvar instance named xxx handles the instance-level helper calls. These are AdjScale and the LoginOnline coroutine in Start, InitMyPick after the oxs rows are cleared, RankSelection(3) on each OnGUI pass that draws the rank toggles, and initMydic(2) before either JumpForward1 or the load of "PKScene". The other scenes follow the same pattern for AdjScale, myDrawYNWin and pathForDocumentsFile. Static members such as pubvar.myScreenW, pubvar.oxs and pubvar.numOnLine are called through the class rather than the field, so they are unaffected. The real problem is naming. Each scene creates its own instance with new pubvar(), and that instance is just a handle for calling shared helper methods. The name xxx hides this.

I'm renaming the field to shared in every scene that has it, and keeping the field, the instance and every call otherwise exactly as they are. The word fits because the instance is only a way in to helpers all the scenes share. Making those helpers static, or adding a single common holder object, would go further. Either would change when pubvar gets constructed and what state each instance carries, and I don't want to take that on inside a rename. The rename has to cover every reference in each file, including the calls inside OnGUI branches and the two pathForDocumentsFile calls in each screenshot block of FinalScoreCode. I should also search the project for any remaining xxx references, in case another script uses the same field name.

Compilation is the main check: a missed reference fails to build. Beyond that, a quick run through the selection scene should still show the login coroutine starting, rank toggles cascading, and the dictionary loading before the scene changes, all as before.